The retail sale screen has two problems when saving.

First, on a credit sale where the customer pays only part of the total, the payment is stored for the full total. The pending balance and the cash-shift amounts then disagree with what was actually collected. The payment should be recorded only for the part of the total that was paid.

Second, if something fails after the sale is committed, such as printing the invoice, the error handling still tries to roll back. The user should see the error, the sale should stay saved, and saving again should update that same sale rather than create a second one.

When a sale is saved with a nonzero nudPagaCon, one VentaPago is added with Importe set to venta.MontoTotal. For a CREDITO sale with a partial payment, that records the whole total as paid even though venta.Saldo carries the unpaid rest. The payment should be MontoTotal minus Saldo. A cash sale probably has a zero Saldo, so it keeps recording the full total. I still need to confirm that Saldo is already computed by this point. I will not use the tendered amount itself, because that would overstate the payment whenever change is given.

The catch block always calls RevertirTransaccion. But ConfirmarTransaccion runs before the correlative bump and the printing, so a printer failure lands there after the commit, and reverting at that point is wrong. The better fix is to track whether the commit happened and revert only before it, rather than restructuring the whole try block. The sale then stays saved, the error still reaches BRAVONORKryptonMessageBox, and a second Guardar should go through venta.Guardar as an update, probably because the object now has its id. The credit-note form has the same commit-then-print pattern and needs the same guard.

A test should check three things. First, a CREDITO ticket paying 1 stores a VentaPago of 1 next to the expected Saldo. Second, the shift's closing amount reflects only the money paid. Third, with the invoice printer pointing at a missing printer, Guardar returns an error, and after the printer is fixed a second Guardar still leaves exactly one Venta row. The existing count of Venta rows later in the same test will need updating for the extra sale.